The profile-photo loading logic is copied into several UI components, such as the supporter info panel and the in-game friend challenge entry. Each copy has its own URL check, web load, success check and texture assignment. They should all share one way of loading a profile picture into a texture, so the behaviour is the same everywhere and fixes only need to be made once.

Today `CharacterReadySupportInfo` hides `texPhoto` on every refresh. When there is a supporter with a non-empty `profileURL`, it calls `WWWManager.Instance.LoadWWWAsync`. Its own `ProfileLoadComplete` then shows the texture only if `WWWManager.IsSuccessWWWObject` passes. `IngameChallengeFrined` has a near-identical callback, and the URL check there lives in the caller. I want one static helper, `ProfilePhoto.Load(texture, url)`, that owns the whole sequence. The callers drop their callbacks and stop checking for empty URLs themselves.

That puts the edge cases in one place. The helper has to hide the texture when the URL is empty, and keep it hidden when the load fails, because the supporter panel will no longer hide `texPhoto` itself on that path. Only the no-supporter branch still hides it explicitly before returning. Probably the helper should also stop a late response from an older request from overwriting a newer one when a panel is refreshed quickly. Other users of `LoadWWWAsync` for profile URLs still need a look so they can move over as well. Tests should pin down three things: an empty URL leaves the photo hidden, a failed load leaves it hidden, and a successful load shows it with the loaded texture.